Three test fixtures in the ControlLibrary2015 tests each fill a settings class's Settings.Default from the test .config, each with its own copy of the code, and one still goes through Mono's ConfigurationManager. That call may stop returning the section once settings are loaded, or while other fixtures load it in parallel. All fixtures should load settings one reliable way.

The ServicesStandIns constructor reaches ControlLibrary2015.Properties.Settings.Default by reflection from the MFinante assembly. It loads the domain's ConfigurationFile as an XmlDocument and copies each setting element's trimmed inner text into the settings by name. This is needed because Mono's provider reads the entry assembly's .config, and xunit's domain has no entry assembly. AnafStandIns repeats the same code. IxmeRenStandIn instead reads a ClientSettingsSection through ConfigurationManager, which is the fragile path.

I'm putting the XML copy into a static helper next to the other shared test helpers. It takes the assembly and the settings class name, and it uses that name both to find the type and in the XPath. Each fixture then calls it in one line, and IxmeRen switches to the XML path as well. The trim now applies to IxmeRen values too, which probably doesn't matter. A missing type or a missing Default property would still throw, as it does now. Tests that rely on these fixtures should still see the values from the .config, and nothing should depend on ConfigurationManager anymore.